The mail window's "collect all attachments" reward dialog still tags its reward source with the old reward-source enum from the logic common namespace. That enum is being retired, so the mail UI should use the current reward-source type and stop depending on the old namespace.

In MailUI_Ctrl, the one-key collect path builds a RewardWithVipWndParam from a title, a notation and a byte type. The type is cast from RewardFrom.eMail. That enum is the only reason the file imports PrideLor.Client.Logic.Common. The wanted source type is GetRewardFrom.Mail. Switching the cast to it lets me drop that using. Everything else the file needs comes from its other namespaces.

The risk is the numeric value. The dialog receives a byte, so the meaning lives in the number, not the enum name. I need to check that GetRewardFrom.Mail has the same value RewardFrom.eMail had, or that whatever reads the type expects the new numbering. After removing the using, I'll check that nothing else in the file still resolves through it. A test should open the collect-all dialog and confirm the type it receives matches the mail source constant.